On the purchase supplier filter, editing the supplier name to a different supplier without searching again keeps the old supplier code, so results stay filtered by the previous supplier. Any edit to the name should drop the stale code until a successful search picks a new one.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If a user partly edits or retypes the name, the hidden code from the last search survives. The screen then shows one name but filters by another supplier, so results are wrong without any sign of it. The fix is to clear txtCustCd on every text change. Deciding what counts as a meaningful edit would only bring back the same ambiguity.

There is one catch. DoCustSearch itself writes txtCustNm.Text after a successful lookup, and that fires TextChanged. With the current order, it sets the code and then the name, so the new code would be wiped at once. I'll swap the order so the name is set first and the code after. Setting the same text probably raises no TextChanged, but either way the code ends up set last. A test should check that a search leaves both fields filled, and that typing one character afterwards empties the code.